When the player restarts the senate after Dante wins, the quest number is set to 10 instead of back to where the senate began. The quest should roll back to the senate's starting point, so talking to the right senator advances it to 10 again rather than skipping that step.

Right now senateReset moves the player to the senate room at (104, -23), resets Dante, rolls the senate GUI back, and shows and runs the timer. When location is 1, which is the restart after Dante wins, it sets GLOBAL.questNum to 10. That leaves the player past the first senate step as if it had already been done. The restart should put the quest back to 9, where the senate began, and the conversation should then bring it up to 10 as usual.

The fix is to change that constant from 10 to 9 and rewrite the doc comment to match. The other locations still don't touch questNum. The existing capitol test should go on past the reset: walk up twice, talk, and assert that questNum is 10. That pins down that the reset leaves the quest at 9 and the normal dialogue moves it forward.